The Elrevex SVR driver's device and camera settings windows, opened through HalFacade, need to behave properly when the user presses OK. A change made in the window, such as the live clients limit or the camera's video standard, should be saved to the recorder and still be there after a fresh read. Bad input, such as an IP address of 127.0.0.300, should be refused and nothing sent. The driver does not yet report to the host whether the data in its open window is valid, and no test presses OK in either window.

The current device test in SvrHalFacadeJobTests takes the form from ConfigurationDeviceGetUi, changes numericDropDownLiveClients from 5 to 3, and then calls hal.ConfigurationDeviceSet itself. After that it clears device.Settings and waits for ConfigurationDeviceRetrieved. The form is never shown or disposed, and its Save button is never pressed. So the test never covers what a user actually does, which is edit the window and press OK. Nothing at all covers the camera window.

On the driver side, the host can only decide whether OK may go ahead by asking the driver, and the SVR driver does not answer that yet. I'll add ConfigurationDeviceIsValid and ConfigurationCameraIsValid overrides. Each delegates to IsDeviceValidData on the relevant UI control, _configurationDeviceUiControl or _configurationCameraUiControl. Each returns false while that control is null, because no window has been created yet. The camera override ignores its camera argument and checks the one camera control the driver holds. That is fine as long as only one camera window is open at a time, but it is worth a look later. I'm putting the check in the UI controls and not re-parsing settings XML in the driver, because the controls already own the fields and their validation.

Driving real WinForms from xunit has a trap. Creating a control installs a WindowsFormsSynchronizationContext on the current thread, and on xunit's thread nothing pumps that context. Async continuations posted to it never run, so the test hangs. Each window test will set WindowsFormsSynchronizationContext.AutoInstall to false first. The class becomes IDisposable so Dispose can set AutoInstall back to true after every test. It has to be turned back on because a live test starts RTSP capture workers that never finish (RtspController.CapturingThreadStop only cancels idle ones), and xunit would otherwise end up waiting for them under its own context. I'll write this in a comment so nobody drops the reset as noise.

For the device test I'll show the form inside a using block and call Application.DoEvents so it loads. I'll assert the limit reads 5, set it to 3, and call PerformClick on buttonSave. Then I wait up to 10000 ms for ConfigurationDeviceChanged. For the read-back I'll disconnect and Connect again rather than call ConfigurationDeviceRetrieve. A fresh connection proves the recorder really stored LiveClientsLimit 3, not that a cache was refreshed. The test ends with another DisconnectSync.

The camera test first calls ConfigurationCameraRetrieve and waits for it. I use an AutoResetEvent here because the same event is awaited a second time at the end. The test then opens the window and checks that textBoxIpAddress shows 127.0.0.1 and that the PAL radio button is not checked. It finds that radio button by walking all descendant controls with a small recursive helper and matching its Text against SvrDriver.VideoStandardPal, since matching on text is the handle I have for it. Next it checks PAL, enters 127.0.0.300 and presses OK. ConfigurationCameraChanged must not fire within 1000 ms. Then it restores 127.0.0.1, presses OK again and expects the change within 10000 ms.

After the window is disposed, the test retrieves the camera settings again and asserts they contain VideoStandard PAL. It then disconnects camera.Device. Between them, the two tests pin down three things: OK on valid data reaches the recorder, OK on an invalid address sends nothing, and the window opens populated with the channel's current values. The 1000 ms negative wait is a judgement call. It is long enough for a wrongly sent save to surface here, probably, without slowing the suite much.